The WS-Transfer service operations (Get, Put, Delete) each copy OperationContext.Current into a local variable that is read once, only to get the incoming message headers. This adds noise to short methods that should be easy to read. The aim is to clean up these methods, with no change in behavior, so each one plainly shows that it reads the headers of the current call and builds a resource descriptor from them.

In each service operation the code stores OperationContext.Current in a local named oc, reads oc.IncomingMessageHeaders into h, and passes h to base.GetResourceIdentifier. The local oc is never used again. It only adds a line and a name the reader has to track. The neater approach is to read OperationContext.Current.IncomingMessageHeaders straight into h in Get, Put and Delete. I keep h, because it is the argument to GetResourceIdentifier and the comments refer to the headers. The existing comment in Get about OperationContext.Current being set only during a WCF operation still applies as written.

The behavior stays the same. Current is read once either way. If there is no running operation, the code still throws a NullReferenceException at the same statement, just without an intermediate variable. The same kind of tidying fits the WSEnumeration invoker and the adapter config element. There I return the invoker result and the new AdapterAttribute directly, and I drop the unused className lookup. This is a pure refactor, so existing tests should keep passing. A useful check is that the services still build the same descriptor from the request headers.